The operator names on BinaryOperator and the interaction types on InteractionType have been renamed across the shared code, and the test-assert command code in ServiceStudio.Presenter.Commands no longer lines up with them. Its comparison switches still use the old operator names, so it no longer builds. The failed-assert, go-to-object and run-test-case items it builds use a different interaction type from the one the results pane now requires for test interaction items. The failed-assert messages need to show the same comparison symbols and inverted conditions as before, and the pane must accept the navigation items without tripping its check.

This code explains a failed assert. It writes the left side of the condition, then picks a comparison symbol from a switch on `eo.Second`: `=`, `<>`, `>`, `>=`, `<`, `<=`. Near the end, a helper returns the opposite of an ordering operator. Greater maps to LessOrEqual, GreaterOrEqual to Less, and the other two the other way round. Every other operator comes back unchanged. The file also builds `InteractionItem`s for the results pane: one in `CreateAssertInteraction`, one in `CreateObjectInteraction`, one in `CreateTestCaseInteraction`, and the extra "expanded scenario" item passed to `SetTestInteractionItems`. All of them currently use `InteractionType.GoTo`.

There are two causes, both outside this file. First, `BinaryOperator` members now have short names. The expression evaluator already switches on `Eq`, `NEq`, `GT`, `GE`, `LT`, `LE`, `Mul` and `Div`. The old names here (`Equal`, `Different`, `Greater`, `GreaterOrEqual`, `Less`, `LessOrEqual`) no longer resolve. Second, the results pane's `SetTestInteractionItems` now checks that every item's type is `InteractionType.ServerMessages`, where it used to check for `CommandShortcutTriggered`. Even before that, it demanded `CommandShortcutTriggered` while this file passed `GoTo` items, so the check could not have held for these items. The only way to satisfy the check is to give these items `ServerMessages`.

I will rename the operator cases in place, one for one. `Different` becomes `NEq`; the evaluator used `NotEqual` for the same slot, and `NEq` is the only not-equal member left. I will switch all four item constructors to `ServerMessages`. I could have relaxed the presenter's check or added a mapping layer instead. But the presenter owns that rule, and the copy-message item it builds itself also uses `ServerMessages`. Matching the rule here is the smaller and more consistent fix. The titles, text, icons and actions on these items stay as they are; only the type argument changes.

The inversion mapping has to keep its exact pairing. The strict operators map to the non-strict opposites and the non-strict to the strict ones: `GT` to `LE`, `GE` to `LT`, `LT` to `GE`, `LE` to `GT`. It is easy to get one of these wrong during a rename. The default branch still returns the original operator, so `Eq` and `NEq` pass through as before. The symbol switch keeps its strings: `<>` for not-equal, not `!=`.

Other parts of the project probably still refer to the old operator or interaction names, for example serializers, other presenters or the code that writes operators back out as text. The compiler will catch renamed enum members. Any place that persists or compares these values by name or by number needs a look, in case the renaming also changed their order.

Tests should check three things. The failed-assert text shows the right symbol for each of the six comparisons. The inversion helper returns the expected opposite for the four ordering operators and leaves `Eq`, `NEq` and an arithmetic operator such as `Mul` unchanged. Passing the items this file builds into `SetTestInteractionItems` does not trip the `MustBeTrue` check, and every item it stores has type `ServerMessages`.